The update checker's signature is being reworked, and the cockpit service's two calls to it depend on the current parameter name `manual`. They need to keep compiling, while the 30‑minute background check still counts as automatic and the "check" op still counts as a user-requested check.

Today the service calls Updates.CheckAsync in two places, both with a named argument. The periodic beat passes manual: false along with the cancellation token, inside its own try/catch so a failed check does not stop the telemetry step. The "check" op in the update handler starts Updates.CheckAsync(manual: true) through Task.Run and does not wait for it. Named arguments tie these calls to the parameter's spelling, so renaming that parameter in the update code, which is probably part of this work, breaks the build here. I could switch to the new name, but passing the flag by position removes the dependency on the name. The cost is that a bare true or false is harder to read at the call site.

The risk with positional passing is order. The flag has to stay first and the token second. If the reworked CheckAsync reorders parameters or adds another bool, these calls could still compile and silently mean something else. I still need to check the new signature before relying on this. A test should confirm two things: the background beat still runs a non-manual check, and the "check" op still runs a manual one.